In UI_GSBackgroundHandler, the local variables and parameters that build the background selection buttons have generic names such as `obj`, `component` and `dat`. Reading the spawn and cleanup code, you can't tell at a glance which variable is the spawned button GameObject, which is its update-button script, and which is the background data. Rename them so each name says what it holds. Behaviour must stay exactly the same: same buttons spawned, same data assigned, same initialisation, same cleanup.

The handler has three spots that touch the spawned buttons. The first is a cleanup loop that destroys each GameObject in `m_buttons` and then clears the list. The second is `SpawnButton`, which spawns one button under `m_holder` from `m_button`, assigns its `BackgroundObject` and calls `Initialise`. The third is a loop over `m_library.m_lib` that does the same for every library entry. All three call the spawned GameObject `obj`, and the two spawn paths call the `UI_BackgroundUpdateButton` script `component`. The `SpawnButton` parameter is `dat`. None of these names says what the thing is, and `obj` versus `component` is especially easy to mix up.

I'll rename them consistently: `button` for the spawned GameObject, `updateButton` for the `UI_BackgroundUpdateButton` script, and `background` for the `SpawnButton` parameter. That matches the `m_background` field it's assigned to. In the library loop the data variable is already named `asset`, so I'll leave it alone. I'll keep the ordering and comments in each method as they are, including the library loop adding to `m_buttons` before initialising while `SpawnButton` adds after. A pure rename shouldn't bring in behavioural differences.

Renaming the parameter `dat` to `background` changes the signature only in name. C# callers that pass it positionally are unaffected. Any caller using the named argument `dat:` would break, so I should search the project for that, though it's probably unused. The new local names need to not shadow a field, which also needs a check. No new test is needed beyond confirming that spawning, initialising and clearing buttons still works the same.